In the Facebook sign-in box, each of the two accounts to choose from (the one linked to Facebook and this device's) shows only its name. Players can't tell which account holds their progress. Each entry should also show the account's level and cash, so the right one can be picked.

Today UISignFacebookItem reads its UISignFbInfo from manager.infos[index] and fills only nameLabel with userName, or with an empty string when the info is null. Two accounts with similar names, or a fresh device account, look almost alike. The info probably already carries exp and cash, so I only need two more labels, levelLabel and cashLabel, filled the same way. I keep the same null guard, so an empty slot shows blanks instead of throwing.

For the level I convert exp through ExpContainer.Instance.GetUserLevel instead of storing a level on the info. That keeps the number the same as the one shown elsewhere. For cash I use CartonUnityHelper.SeperatedPointString so the digits are grouped like other money displays. The prefab has to wire the two new labels. A test should check both slots, including a null info giving empty text.